SoRotationXYZ cannot be created directly from managed code today because it has no public parameterless constructor. Its managed wrappers for the axis and angle fields are also never bound to the native fields. Users need to be able to write new SoRotationXYZ() and then read or set axis and angle, the same way other node wrappers work.

Today the SoRotationXYZ wrapper only has the constructors that take a native handle and a ConstructorCommand, plus the static class setup that sets classInitialized before NativeDerivedClassInit. Nothing allocates a fresh native SoRotationXYZ, and nothing fills m_axis or m_angle from the native container. A node built from managed code would therefore have null field wrappers. SoText2, SoText3 and PoMeshLevelSurf are getting the same fix, so I follow their pattern. A protected new InitializeManagedFields looks up "axis" and "angle" through SoFieldContainer_addField. It wraps them as SoSFEnum<AxisType> and SoSFFloat using CreateFromInstance, then calls the base version. A public constructor chains to the handle constructor with NewNativeObject("SoRotationXYZ") and CreateInstance.

I need to confirm that the handle constructor really calls InitializeManagedFields for CreateInstance. Because the method hides the base one with new rather than overriding it, the call has to happen on this type. A test should construct SoRotationXYZ, check that axis and angle are non-null, set them, and read back the native values.